When a document's properties are shown through the older property grid path, the properties pane comes up empty. This happens, for example, with the integration views' consumed-web-services view, which is built through a NamedDocumentPropertyGridForm. Fields built with the usual form builders, such as Name and Documentation, should appear there just as they do in the newer properties control. They should also keep their default value, setter, editability, editor and blocking validation.

The older grid's PropertiesObjectFromFormSpec builds its descriptors in FillPropertyDescriptors and probably keeps only form elements that implement PropertyGrid.IPropertyGridProperty. PropertySpec<T>, which sits behind AddTextBox and friends, implements only the newer IPropertyInfoProvider, so every built spec is probably skipped and the descriptor ends up with no properties. I could make the older grid read IPropertyInfoProvider instead, but that means reworking that grid's code. It is simpler to have PropertySpec<T> also implement the older interface explicitly, so its public surface stays as it is.

DefaultProperty maps to IsDefaultProperty. ToPropertyInfo(categoryName) builds a FormsPropertyPropertyInfo<T> from the spec's Name and Getter, and chains DefaultValue, Set(Setter), Editable(editable) and Editor(EditorType). Validation is adapted so that only a ValidationType.BlockingError becomes Result.Failure with its message. A null Validation, or a non-blocking result, counts as success, because the older grid has no notion of warnings. The note about InnerEquals in subclasses does not apply, since I add no state. The previously skipped test, TheIntegrationViewPluginRegistersTheConsumedWebServicesPropertiesView, becomes a plain Fact and should check that Name and Documentation appear in the descriptor. The test class gets renamed to PropertiesAndFormsTests to match what it covers.